When a file download fails for any reason other than a truncated body, for example because the destination folder does not exist, the call still reports the server's original status. It looks as if it succeeded even though no file was written. Every failed download should report a failure status and carry the error message, so callers can tell it failed.

In DownloadFileAsync the catch block deletes the temp file and logs the exception. It only changes the response when the inner exception is an HttpIOException with HttpRequestError.ResponseEnded. In that case it sets StatusCode to 999 and ReasonPhrase to "Download integrity check failed". Any other exception leaves the status untouched, so an unwritable destination returns something like 200. The doc comment even says that other errors leave the status unchanged.

I'll make 999 plus ex.Message the default for every exception. The truncation branch then only overrides ReasonPhrase with the integrity message, which keeps the existing truncated test valid. I'll update the summary comment to match.

The file helper's append path probably needs a look too. If it fails without throwing, this handler never sees the failure, so it should delete the temp file and throw IOException. A test should download into a missing directory, expect 999 with a non-empty exception, and confirm no stray files are left behind.